Tests that drive modal windows repeat the same timer setup in several places: catching a message box, filling in the serial port settings dialog, and picking a file in the open-file dialog. Each copy creates, starts and disposes its own timer. I want one shared helper for this so each test only says which action opens the modal window and what to do inside it.

Right now CatchMessageBox creates a WinForms Timer with a 200 ms interval, hooks up a Tick handler, starts it, runs the action and then disposes the timer. The serial port test and LoadFromFile follow the same pattern with 300 ms. The trick works because a modal window runs its own message loop, and that loop still delivers the timer's ticks. The same explanatory comment ("the timer keeps ticking, the modal loop exits only on the next message") is copied in CatchMessageBox and LoadFromFile. Also, Dispose is called only after a normal return, so if the action throws, the timer is left running.

I'll add WithModal(action, on_tick) next to CatchMessageBox. It wraps the timer in a using block, sets Interval to 300, and holds the shared comment once. CatchMessageBox then moves from 200 to 300 ms. The extra wait before the box closes looks harmless to me. The other two tests switch over to it, and LoadFromFile keeps its own ticks counter and its wait for the directory to load. Every tick handler has to stay idempotent, because ticks keep firing after the window has been handled. The existing guards already cover this: texts.Length > 0, the ++ticks != 4 check, and the visibility checks. As a check, the existing tests should still pass without changes to any of the assertions.